The Territory descriptors for average distance per week and average wait time per week misbehave. Their third name argument carries a stray trailing comma, so whatever uses that name probably fails to find the AverageDistancePerWeek and AverageWaitTimePerWeek properties. Both should work like the other Territory properties.

The two ClientPropertyDescriptor fields, _averageDistancePerWeek and _averageWaitTimePerWeek, each get three string names. The first is the snake_case key, and the second and third are PascalCase. In both fields the third name ends in a comma ("AverageDistancePerWeek," and "AverageWaitTimePerWeek,"). The argument probably names a member path or binding, so it is likely looked up against Territory or used in data binding. A trailing comma would make that lookup miss quietly, or break sorting and display. It looks like a copy-paste slip, not something deliberate.

The fix is to drop the trailing comma from both literals so the third name matches the second exactly. I won't change how the descriptor parses names, because that would hide typos elsewhere. It's worth scanning the rest of the descriptors for the same stray punctuation. A test should check that each descriptor's third name resolves to a real Territory property.